The hover and click animation code in the launcher is cluttered with explicit float casts that the compiler already performs implicitly. This makes the arithmetic harder to read. The expressions should be simpler, and the animation timing and step sizes must not change at all.

The mouse-over transition and the click animation both work out a tick count. They divide the animation length by updateDelayMS divided by 1000f, and then take 1f divided by that count as the per-tick step. Each time, updateDelayMS or ticks is cast to float first. Those casts do nothing. Dividing by 1000f already promotes updateDelayMS to float, and 1f / ticks already promotes the int ticks. The extra parentheses around the tickDelayMS assignment add nothing either. I'll drop the casts and the needless parentheses so the formulas read plainly.

The main risk is changing the results by mistake. If any literal lost its f suffix, integer division would return, and a delay under 1000 ms would truncate to zero. That would give a division by zero or a zero step. So I'll keep 1000f and 1f exactly as they are. The final (int) cast on ticks stays too, since the truncation is intended. The results should be bit-for-bit the same. A check on ticks and amountPerTick for a typical updateDelayMS, such as one below 1000, would confirm the step sizes and tick counts are unchanged.